In the orbit plotting routine, the comet's r and Δ readout is built into a throwaway local string and only copied to the `__main_buttcomorb` button several statements later, after the orbit trail is drawn. The readout should go onto the button at the point where it is computed, with the same content and format, so the routine is simpler to read.

Right now the routine formats "r … AU   Δ … AU" from `var__main_r` and `var__main_delta` with the `cul` culture into a local `text`. It then runs the ±365-day loop of `__main_keplerorbitcomet` calls and draws the comet marker and the ecliptic legend. Only after that does it assign `text` to `__main_buttcomorb.Text`, just before `__main_computecomet`. The string is still formatted at the same point as before, before the loop. So writing it straight to the button there keeps the content exactly the same, even if the loop or drawing changes `var__main_r` or `var__main_delta`. I prefer dropping the local to keeping it and moving the assignment up, because nothing else uses it.

The one real difference is timing: the button now gets its text before the trail loop and drawing, not after. I don't expect that to matter, but I still need to check that `__main_keplerorbitcomet` and the drawing code neither read nor overwrite the button's text. A check should confirm that, after the routine runs, the button shows the r and Δ values from before the loop, to three decimals.